Several tests take the board that `screen` prints apart with their own regexes: slicing text at "[board", splitting rows, and hunting for a cell's column and row to tap. These copies drift and break easily. Each test should read boards through one shared parser, so a format change is fixed in one place.

In HomeScreen2Tests the lottery test now collects every "[board" chunk with a regex that stops at the next '['. From each chunk it takes the text from the first newline on and compares those strings to check that a prize did or did not rearrange the board. That depends on raw layout, including the x/y coordinate lines and whitespace. It only works as long as nothing in a board's text contains '['. BoardTests already has a Board class that parses the header, the column x values, the row y values and the cells. I'll make it internal so other test classes can use it. I'll also give it a TapFirst(s) helper, which finds the first cell row by row that contains s and returns its tap line. That replaces the hand-rolled x/row lookups in LevelFlowTests, NetworkTests and BoardTests itself.

Here I'll use Board.All(o) and flatten each board's Cell rows into one string. The comparisons then look only at cell contents. Boards 0 and 2 must still be equal and boards 2 and 3 must differ. One thing changes: coordinate lines no longer count, which is what the test means anyway. Board.All should return boards in the order they were printed, so the indices keep their meaning. I still need to check that.